The code tables that report stage soil properties for each helix and for the shaft read the friction angle through the cryptic member name FR. Cohesion is already read as Cohesion here. The table code should use the readable friction-angle name as well, so it matches the naming used elsewhere. Table values and rounding must stay the same.

In this file, CodeTables fills column 5 of the table for each helix, Analysis.ar(i), and for the shaft, Analysis.bh. It rounds StageSoilLayers(StageIndex).FR to 2 places. Beside it, column 6 already uses the readable Cohesion property. The pile analysis module is moving off the short names too: FR becomes FrictionAngle, and c becomes Cohesion. Once the soil layer type exposes the friction angle under its full name, the FR reads here should follow it. That keeps the naming consistent, and it will probably keep this file compiling if the old member is dropped.

I only swap the property name at the two places where FR is read. Rounding, column placement and the StageIndex lookup stay exactly as they are. I am not adding a shim that keeps FR as an alias, because that would just preserve the inconsistency. The analysis code notes that FR is held in degrees and converts it before Math.Tan. So the table keeps showing raw degrees, unchanged. Any other callers of FR still need a search. A test should confirm that column 5 still shows the same rounded friction angle for both helix and shaft rows.